Connection DB values can't be read or written through a data-layer item today. The item class has only stubs. Its getter always returns null and its setter does nothing. The name and type are static bools, so every item shares them, and nothing can be bound to do the real access. The wizard's DB data handling needs each value of a connection DB (such as "id" or "remoteport") to carry its own name and type. Reading the value has to go through whatever accessor the data manager supplies, and writing it has to reach the DB. Until then the DB layouts being defined can't be read or written.

DataLayerItem is a placeholder at the moment. ItemName and ItemType are static bool properties, so they can't hold a per-item name like "remoteport" or a type at all. GetValue returns null and SetValue is empty. SetGetValueMethod and SetSetValueMethod take plain objects and ignore them, and ItemSetValue is a dynamic with a public setter. Nothing here actually binds an item to the DB. The layouts now being declared (TCON_IP_v4, TCON_IP_RCV, TCON_Configured, TCON_PAR, all built on DbDataItems from lists of item names) need real per-item state to work.

I'll make ItemName an instance string and ItemType an instance Type. The item will hold a DataItemValueGet and a DataItemValueSet from the _Delegates namespace. I still need to check their signatures, but I'm assuming both take the item itself. The getter can then look at ItemName and ItemType. For the setter, SetValue first stores the incoming value in ItemSetValue and then invokes the set delegate, so the setter reads the value off the item. That keeps the delegates simple and lets one manager method serve every item. ItemSetValue gets a private setter so only SetValue writes it. I'm also dropping virtual: nothing should override access once it goes through delegates. Any subclass that does override needs a look.

For edge cases: with no getter bound, GetValue returns null. With no setter bound, SetValue still records ItemSetValue but writes nothing and throws nothing. WizardDbDataManager and the other callers need to pass typed delegates and use instance properties rather than the old statics. Tests should check three things. A bound getter receives the item and its result is returned. SetValue sets ItemSetValue before the setter runs. Unbound calls give null or do nothing without an exception.